The subscription check in the accounts helpers flags Paid and Exempt invoices as unpaid, and misses other non-settled statuses other than Unpaid. Accounts that are settled look as if they owe money. Only invoices that are neither Exempt nor Paid should count as unpaid.

Today the helper loads the subscription's invoice through the billing API's GetInvoiceById and sets unpaidInvoices when a condition holds. The first clause is negated: it tests "not (neither Exempt nor Paid)", which is true exactly for Exempt or Paid invoices. The comment above it even describes that. The second clause, Status == Unpaid, catches real unpaid invoices, for example one that comes from HCP's Service Helper. So the flag is raised for Paid, Exempt and Unpaid, and stays false for any other status. That is the reverse of what the flag name means.

The cause is the extra negation, so I am dropping it and rewriting the comment to say the first clause matches invoices that are neither Exempt nor Paid. The Unpaid clause becomes logically redundant, since Unpaid is neither Exempt nor Paid. I am keeping it anyway because its comment records why it is there. Whatever reads unpaidInvoices after this still needs a look, because its behaviour for Paid and Exempt accounts flips. Tests should pin down three cases: Paid and Exempt invoices leave the flag false, an Unpaid invoice sets it, and any other non-settled status also sets it.